The discounted-price view model is hard to read. Its Utilities helper is held in a field named just "u". A shared decimal field receives the parsed numbers from both entry setters, yet nothing ever reads it back. The computed discounted value sits in a field whose name, _scResDouble, does not say what it holds. In a related view, a click handler casts its sender into a local variable it never uses. I want these cleaned up so the code says what it means. Parsing, the result labels, the saving text and everything else the user sees must behave exactly as before.

DiscountedNumberViewModel keeps a Utilities instance in a field called u. It calls u.DecimalSeparatorCheck in both the StartNumEntry and DiscountEntry setters. Each setter appends "0" to the incoming text, normalises the separator, and tries decimal.TryParse into a class-level field named temp. Only the success flag matters. On success the normalised text is stored, and on failure the old value stays. Either way OnPropertyChanged fires. The temp field is written twice and never read, and because it is shared state it misleadingly suggests the parsed value is used somewhere. CalculateResult stores the discounted price in _scResDouble. The purpose of that name is unclear, since the value is simply the result shown in ResultLabel and used for the saving.

The cleanest fix for temp is a C# discard, out _. A local variable in each setter would also work, but a discard states outright that the parsed number is irrelevant and removes the field entirely. Since temp is private, nothing outside the class should depend on it. I rename u to utilities and _scResDouble to _resultDouble. Both are private members, so their uses are limited to this class: the two setters for utilities, and the assignment, ResultLabel formatting and saving subtraction for _resultDouble. In the view's ImageButton_Clicked handler, the cast of sender to ImageButton goes unused and can be dropped, which leaves the handler body empty.

Behaviour must not shift. The same string still goes through DecimalSeparatorCheck in the same order, with "0" appended for the parse check. Partial input like "-", "." or "12." therefore still parses, and invalid text still leaves the stored value intact while notifying. Removing the ImageButton cast also removes a possible InvalidCastException if the handler were ever wired to something other than an ImageButton. That seems harmless, but it is probably worth a quick check of how the handler is hooked up.

A test should check that setting StartNumEntry to "12." stores it and that an unparsable string keeps the previous value. It should also confirm that 200 with a discount of 15 still yields 170 and a saving of 30 in the labels. Finally, it should check that a zero price or zero discount clears both result labels.